The tests for the sheet copy engine count elements in two ways. Sheet contents go through a small helper. The contents of a copied view, such as the duplicated plan or the legend, are counted with a collector built by hand from the viewport's view id. The helper only accepts a sheet, so it cannot be reused for views, and the checks that a copied plan or legend holds exactly one element read differently from the rest. Let that helper take any view, so these assertions use the same path. Also rewrap the long line in the constructor's summary comment.

Right now the private helper `On<T>` takes a `ViewSheet` and builds a `FilteredElementCollector(_doc, sheet.Id)` filtered by `OfClass(typeof(T))`. In the test that checks the copied sheet, two assertions step around it. For the plan viewport and the legend viewport, they build `new FilteredElementCollector(_doc, plan.ViewId).ToElements()` (and the same for `legend.ViewId`) and assert that exactly one element comes back. They do this because those ids belong to views, not sheets, and the helper's parameter type rules them out.

`ViewSheet` derives from `View`, so I can widen the parameter to `View` and rename it to `view`. Every current call that passes a sheet, like `On<Viewport>(copy)` or `On<ScheduleSheetInstance>(copy)`, still compiles and behaves the same. The two hand-built collectors then become `On<Element>(ViewOf(plan))` and `On<Element>(ViewOf(legend))`, reusing the existing `ViewOf` helper that resolves a viewport's view. I prefer this to adding a second, view-only helper, because that would duplicate the collector line for no gain.

One difference needs care. The old view assertions had no class filter, but going through the helper adds `OfClass(typeof(Element))`. I still need to check that the collector behind these tests accepts `Element` as a class filter and returns the same set as the unfiltered form. If it does, the counts are unchanged. The assertions themselves stay the same: `Assert.Single` on the copied plan, which holds its text note, and on the copied legend, which holds its component. No new test is needed. The existing ones have to keep passing and still catch a copy that drops or duplicates view content. The summary comment change is only a line wrap and changes no wording.